When a mail document is opened, the year is not taken from the mail's received or sent date. The code looks for fields that are no longer filled, so the date fallback is always used. The year should come from the mail's actual received date, or else its sent date.

Right now the code reads t["ReceivedTime"] and, failing that, t["SentTime"]. It uses one only if it is non-null and exactly a DateTime, and it sets t["Year"] from it. Otherwise it falls into the else branch, which the comment says uses the current date. The record the mail data lands in probably now names these fields "Received" and "Sent". That would make both checks always false, so every mail gets the fallback year. I still need to confirm those names where the record is filled. The fix is to read the right keys. Keeping the old names as extra fallbacks would only hide another mismatch.

The order stays the same: received first, then sent, then the fallback. The null and type checks stay too, so a missing value or one of another type still falls through. A test should fill Received, or only Sent, or neither, and check which year results. Other code that still uses the old key names needs a look as well.